A customer created on the register should be openable from Qualara once it has synced. Right now nothing confirms it ends up with a server id, no leftover local id, and its name, phone and email intact. If the round trip breaks, customers entered at the counter cannot be looked up in the back office.

The only change is a new test in StandInTests. The fixture already provides a service provider and a device whose Sync exposes SyncNowAsync. The scenario has not been pinned down: a customer made on the register through CustomerDirectory.Create starts with only a local identity. After a sync it should have a real Id, and its card should load through CustomerCards. The test creates "Ny Kunde" as a person with phone and email, syncs, and then looks the customer up again by phone, not by reference. That means the assertion is on what the directory holds after sync.

The test has to pin down three things. LocalId is cleared once the server id arrives. Id has a value that LoadAsync accepts. The card splits "Ny Kunde" into first name "Ny" and last name "Kunde", keeping the phone and email. I compare these as one tuple, so a failure shows every field together.